Two furnace paths for the account smith have no test coverage today. One is the furnace's coin shop, reached through the gear-splinters exchange page. The other is smelting a warrior's coins from the warriors' page. I want a scripted run in town that covers both.

First, it should open the shop, see the lucky bag (如意福袋) and open its hint to view the contents (體力丹, 鐵盔). Second, it should pick 燕北飛's 400 coins, take them back, pick them again and smelt one. That smelt must send the expected request and update the price and stack shown. Without this, regressions in these UI flows go unnoticed.

The existing item tests drive a GameRun through UI clicks and wait for labels. The TheComposite… test already covers fusing a lucky bag, and helpers like InTownAsSmith and WarriorsTests.Func exist to start a run and find a hint's function button by its text. The furnace shop and warrior-coin smelting have no test. So I add one fact to this class and reuse those helpers rather than inventing new plumbing.

The flow comes in two parts. First, I open the furnace menu, click sprite_FurnaceShop and wait for Page0's item label to read 如意福袋. I click its event trigger to get the item hint and press the "查看" function, which I find through WarriorsTests.Func so I don't hard-code a path. Then I confirm UIGetItemBox lists 體力丹 in the first widget and 鐵盔 in a cloned one. The second part switches to Tab1 and finds the coin stack at Item20 showing 400.

Item20 is probably stable only because the town fixture fixes the bag order, so I keep that path in one local variable. The choose, take back, choose again sequence checks that the sell preview goes from 10 to 0. That covers the edge case where deselecting doesn't clear the tally. The 10 matches 燕北飛's furnaceValue, and I confirm it through the label rather than assuming it.

For the test's assertions, the payload on message 6 61 has to be exactly "030103000100". That is warriors kind 3, one entry, npc 3, count 1. After the reply, label_HavePrice must read 10 and the stack must drop to 399, which proves that exactly one coin was smelted, not the whole stack. I write a comment that records the byte meaning and the data assumptions, so a later fixture change is easy to diagnose. Nothing else needs to change.